When an operator edits a unit screen and presses Configure, the request goes out even if the screen would refuse it, for example when a Rack/Shelf/Slot change is not confirmed. A refused Configure should send nothing, exactly as when nothing has been edited.

Today the configure routine in UnitBaseControl turns off m_TickTimer and goes straight into its two passes. The first pass counts the edited values and the config values. The second pass fills the arrays and the request is sent. Nothing gives the concrete screen a chance to refuse before that. So an unconfirmed Rack/Shelf/Slot change still goes to the unit.

I will ask the screen first through ConfigureValidate, passing cancelConfigure and updatePhysLocation by reference. If cancelConfigure comes back set, I leave before the counting pass. Nothing is built or sent, which matches the no-edit path. I put the call before the counting pass so a refusal costs nothing, and so no partial arrays exist when I leave. updatePhysLocation is filled in here but not acted on at this point.

I still need to check that leaving from inside the Try puts m_TickTimer back to ticktimerenb, probably through a Finally. Otherwise polling stops after a refusal. A test should pin down two things: a refused Configure sends no request, and the tick timer comes back to its earlier enabled state.